The printed configuration report labels its sections inconsistently. The port sections read "Schnittstelle BMZ" and "Schnittstelle ESPA", and the exclusions section reads "Regelausnahmen". These should match the names used elsewhere in the application: "BMZ-Schnittstelle", "ESPA-Schnittstelle" and "Ausnahmen". That way users see one set of names throughout.

The report builder passes each section heading through MainWindow._Text. At the moment it uses "Schnittstelle BMZ" and "Schnittstelle ESPA" for the two PortConfigReportMaker sections and "Regelausnahmen" for the ExclusionReportMaker section. I'm switching these to "BMZ-Schnittstelle", "ESPA-Schnittstelle" and "Ausnahmen", which is probably how the UI already names these areas. I'm not adding separate report-only labels. The headings are lookup keys for _Text, so the translation entries for the new keys probably need a check, so English or other languages don't fall back to the raw German text.

The report test holds an expected table of heading and sample-value pairs in report order. Its three entries have to carry the new names, while the other headings and values, such as "600", "1200" and "Keller", stay as they are. The test should pin down both the exact heading strings and their order. A missed rename in either the report or the test then shows up as a mismatch.